With government set to federal/state-local, the PCE vector comes out wrong. It merges scrap/used goods with noncomparable imports, and the four government commodities are not folded into a federal pair and a state-and-local pair. PCE should match how Imports handles that level, so its entries line up with the commodity rows.

Right now, in the FedStateLocal branch, endindex is getCommodityCount() - 1 and only the last two slots of t get written. t(endindex - 1) becomes PCE_Table(endindex) + PCE_Table(endindex - 1), which the comment calls federal plus state and local. t(endindex) becomes PCE_Table(endindex + 2) + PCE_Table(endindex + 1). With nine source entries and seven commodities, that last sum adds the two carried commodities, scrap and noncomparable imports, into one cell. Slots endindex - 3 and endindex - 2 are left with whatever the loop before put there, probably unfolded government values. The real layout is four government commodities that fold into two pairs, followed by two carried commodities that just shift down by two.

The Import case already does this. I'll mirror it: t(endindex - 3) and t(endindex - 2) get the two pair sums, and t(endindex - 1) and t(endindex) get PCE_Table(endindex + 1) and PCE_Table(endindex + 2) unchanged. I still need to check that the loop before only fills slots below endindex - 3. A test should load the data, switch to FedStateLocal, and assert four things. The count is 7. Index 3 equals source 3 plus 4. Index 4 equals 5 plus 6. Indices 5 and 6 equal sources 7 and 8. Totals should stay the same across levels.